The scanner handling code is harder to read than it needs to be. In the DigiCheck Adaptive, Canon CR120 and Eldalix methods, the request object sent to the cheque collection API is named as if it were a login request, although it carries CHEQUECOLLECTION messages. Several locals are declared and never used, and the static activity-tracking class has a misspelled name. Please tidy this so the names say what the objects are and the dead declarations are gone. Nothing a user sees should change: scanning, logging and the JSON posted to the API must stay exactly the same.

Each scanner method builds a Root, fills in a requestMessage whose serviceName is "CHEQUECOLLECTION", assigns it to the root and serializes it with Newtonsoft.Json for ClsApi.ApiCall. That root variable is called LoginRoot in all three methods. The name probably comes from copying the login call, and anyone reading the cheque flow has to stop and check whether a login is really happening. I'm renaming it RequestRoot throughout. It is a local, so the serialized payload does not change. Json.NET serializes the object's properties, not the name of the variable that holds it.

The unused locals are next. In the DigiCheck Adaptive method, Qty is read from ObjScannr.NoOfInstruments and lockObj is created, but neither is used in the method body. The same goes for the InScannedImgLst list and a chequeScannedImageList instance called csil. In the Canon CR120 method, the xml string and another csil are declared and never touched. I'm deleting all of these. I'm leaving the Canon method's lockObj where it is for now, because I haven't confirmed that it is unused there, and this pass should remove only what is plainly dead. The compiler is the check here: if any of these names is still referenced somewhere, the build will fail rather than quietly change behaviour.

There is one thing to confirm before deleting. Dropping `new chequeScannedImageList()` and the read of NoOfInstruments is only neutral if that constructor and that getter have no side effects. Both are probably plain DTO members, but I'll look at their definitions rather than assume it. The repeated `docproc = DocumentProcessorBase.CurrentDocumentProcessor` assignment in the DigiCheck method is redundant but harmless. I'm leaving it alone because it touches the document processor, and this cleanup should not reach into scanner state.

Elsewhere in the project, the static class ActivityTractor, which holds CurrentActivity and ScanDoneTimeStamp, is being renamed to ActivityTracker. Because it is static, every call site refers to it by name. That means a plain find-and-replace across the solution is needed, including this file if it sets CurrentActivity or stamps the scan time. I haven't checked whether it does yet, so I'll search instead of guessing. I'm doing a real rename rather than adding an alias or wrapper class under the old name. The class is internal to the application, and keeping both names would preserve the typo indefinitely.

A broader refactor is tempting, since the same five-line block that builds and sends the request is repeated in every branch of every method. I'm deliberately not pulling it into a helper in this pass. Merging those blocks would change control flow around curCount and the per-scanner log types (DigiCheckAdaptive_Process, Canon_Process, Eldalix_Process). That kind of change deserves its own review, and keeping this one to renames and deletions keeps it easy to verify.

For testing, the main thing to pin down is that the JSON passed to ApiCall is unchanged for each scanner path. Comparing the serialized RequestRoot against a captured payload from the current build would do it. The log lines written through ClsLogging.writefile should also match, both the "method started" messages and the "Response from api is" messages. A clean build is the other check: it confirms that no leftover reference to LoginRoot, the removed locals or ActivityTractor remains anywhere in the project.